Adding a line to the FrmSNA80 second grid fails, or drops its record key, when the record identifier (UUID) is not a plain whole number. The grid row should keep the identifier exactly as it is, so the row can still be matched back to its record.

Today Ins_To_Con_Flex in Module08 declares NumRec as Integer. So FrmSNA80's Ins_To_Flex2 calls CInt(UUID) before passing it in. UUID is probably text. If it is GUID-like, or in any way non-numeric, CInt raises a conversion error in the caller. The On Error Resume Next inside Ins_To_Con_Flex cannot catch that, because the conversion happens before the call. I could make the caller parse more carefully, but the number has no meaning here: it only identifies the record. So I will type NumRec as String and have Ins_To_Flex2 pass UUID unchanged.

I still need to read the body of Ins_To_Con_Flex for anything that treats NumRec as a number, such as arithmetic, numeric comparisons or formatting. Each of those has to work on text. Other callers probably pass Integer values, which will convert to String only if Option Strict allows it, so I need to check each call site. A test should insert a row with a non-numeric UUID and confirm that no error occurs and that the grid keeps the identifier text exactly.